In the Logic device segment, the "Hall" trigger zone surrounds the spot where the player enters. Its game event, timer and signs can therefore fire before the player makes any input, and the mission can look complete without real play. The hall should sit out of reach of the entrance, around the ledge, so the goal is only reached by actually playing. The tests should enforce this.

Right now the hall is built with Zone(b.Objs, "Hall", 0, 0.6f, 2f), centred on the entrance. Anything it drives can fire the moment the player spawns: the Part_Common_FlagDisappear dispatcher, the Timer and the signs. The logic test checks that at[0] >= 0 and that the events come in order, so an early dispatch still passes. The completion test checks that "Achievement CompleteMission" appears, but not when it appears. I'm moving the zone up to around the ledge at 2.5f with a radius of 1.6f, and rewording the comment to say the hall is out of reach of the entrance. The other option would be to gate the triggers on input. Moving the geometry keeps the rules unchanged and only changes where they can be met.

The tests need to pin the timing. In the completion test, I'll take the output before the first "> click axisButton". That part must contain neither "Achievement CompleteMission" nor "Show Progress". In the logic test, the first FlagDisappear dispatch must come after that first click. I should still check that the new position is reachable by the scripted play, since the existing ordering and camera-size assertions depend on it.